Several gameplay and UI scripts are hard to read because of naming slips and clutter. A field is misspelled "plillarHeightLerpValue" in both the win screen and the score pillars script. Locals are named `temp`, `val`, `val2`, `color` and `computerdTransform`, which hide what they hold. There are also redundant casts and a throwaway local. I want these scripts cleaned up so the names describe their contents and the noise is gone, with no change to how scoring, pillars or spawning behave.

In WinManager the private lerp field for pillar height is spelled `plillarHeightLerpValue`. Update checks it against 1, advances it by half of `Time.unscaledDeltaTime`, and clamps it to 1.0. The same spelling is in ScorePillarsScript, so I fix both together and check the project for any other use. The field is private, so the rename should not break anything outside each class. In the reset loop, the RectTransform found under "ColorBlock" is called `color`, which reads like a Color value. I rename it `colorBlock`, since the loop only sets its y scale to 0.

Next are the casts in the tally code. In `scoreTickSoundInterval`, `maxscore` is multiplied by the float `1.0f / 10.0f`. That product is a float even without the `(float)` cast, and the outer `(int)` cast and `Mathf.Max(1, ...)` stay as they are. The percent line is riskier. `(float)playerScores[i] / (float)maxscore` is always float division. Without the casts it only stays float division if `maxscore` or the score values are already floating point. If both are ints, every percent below 100 would truncate to 0 and the pillars would stop growing. Before I drop those casts I need to confirm the declared types of `maxscore` and `playerScores` in this class. If they are ints, I keep at least one cast.

In the other files the same rule applies: rename with no change in meaning. `temp` becomes `cardObject` or `enemy`. `val`/`val2` become `accessory1Index`/`accessory2Index`. The loop variable `card` in AbilityMenu becomes `ability`, since it holds an Ability. `gameObject.transform.parent.gameObject.transform` reduces to `transform.parent`. The cached `deltaTime` in FadeMoveDelete goes, because `Time.deltaTime` returns the same value within a frame. To test, tally one player's score well below the maximum and check that the pillar's scale is proportional to that score, not zero. Also check that the lerp still clamps to 1.